Merging one player_profile into another leaves both profiles sharing the same crew record object. Later changes to one profile's crew data show up in the other. This happens when the destination is cleared through CopyFrom, when it is deserialized, or when the source is edited. A profile built from another through the copy constructor should own its crew record. Merge and copy should give independent crew data, so that reusing or reloading a profile cannot silently corrupt another one.

Today MergeFrom unions props and texts entry by entry. For the crew record, though, it passes the source's object from GetCrewTableInfo straight to SetCrewTableInfo, so the destination points at the source's instance. Two other code paths act on whatever crewTableInfo_ points to. Clear, called from CopyFrom, empties the crew record in place before the merge swaps the reference. Deserialize writes into crewTableInfo_ directly. Either one therefore reaches back into an earlier source. The copy constructor's summary says it takes the crew record by reference, which suggests it goes through MergeFrom or CopyFrom and inherits the same sharing, though I still want to confirm its body.

I considered changing Clear and Deserialize to allocate a fresh object instead of mutating in place. That would only patch the symptoms and would leave two live profiles aliasing one record between operations. The cleaner fix is at the point where the alias is created: MergeFrom should store a Clone of the source's crew record. GetCrewTableInfo may return null, so I keep null as null rather than calling Clone on it. Clone probably returns object, so the result needs a cast back to player_crew_table_info.

SetCrewTableInfo itself keeps storing the caller's object, which is a reasonable setter contract. The comments on CopyFrom and the Deserialize note should now name that setter as the remaining way to share, instead of an earlier merge. Tests should check three things after a merge or copy construction. Mutating, clearing or deserializing into the destination leaves the source's crew record untouched. The reverse also holds. A null source crew record merges to null.